In the expression calculator, dividing one whole number by another truncates the result, so typing "10/4" and pressing Enter lists 2 instead of 2.5. For a payroll tool this silently drops fractions. Whole-number division should give the decimal result.

The evaluator puts the user's expression unchanged into a generated C# method, EVal, which returns a double. The return type is double, but C# works out the expression itself first. So 10/4 is computed as integer division, giving 2, and only then turned into a double. Expressions with a decimal literal, like (64000+2000)*8.2, come out right only because one operand is already a double. The fix is to make every numeric literal a double literal by adding a "d" suffix with a regex before the source is built. Casting only the final result would not help, because the division has already truncated by then. The pattern has to cover decimals and exponent forms so it never splits a number. References like #1 are probably replaced with values before this step, and that still needs a check.

The test should add "10/4" to the entered expressions and expect "2.5". The existing cases should still give 541200, 540800 and 1, which shows nothing else regressed.